The COT index indicator on a futures or cash series never gets real data. Nothing fills the commercials' net long series from the commodity's COT reports, so the index cannot be computed from the COT database. Its value should come from the weekly reports, mapped onto the series' bar dates.

Right now CCalculationsBase.Calculate only does real work for the simple moving average. For any other type it exits early and leaves mcolArrays untouched. So the COT net-long calculation stays empty unless something sets its array from outside, which is probably what the old indicator test relied on. The series does carry a COTCmdtyData reference. I'll handle the COT net-long type first: cast that reference to IOTCOTCommodityData and fill array 0 from NetLongs over ArrDate and NumRec. Then I exit, so the moving-average parameter check doesn't apply to it. If there is no COT data, or NetLongs returns Nothing because there are no reports, the index should still see no data.

For this to work, the interface needs NetLongs. CCOTCommodityData has to load the commodity's table, taking CommercialLong minus CommercialShort, and carry the last report on or before each bar date forward, with 0 before the first report. CRTData has to attach COT data to futures and cash series, and startup probably needs the process library initialized. A test should build a small database, feed five dated bars, and pin the COT index values, for example 66.667 at bar 4 over 3 bars.